The FC target port classes cast every CIM value constant to ushort before assigning it (HealthState, LinkTechnology, PortType and the like). The casts add noise and hide intent. The constructors should read as plain assignments of the named values, and the reported values must not change.

Today the FCPort constructor casts each of HealthStateValue.OK, LinkTechnologyValue.FC, OperationalStatusValue.OK (inside the OperationalStatus list), PortTypeValue.N and UsageRestrictionValue.FrontendOnly to ushort. Dropping the casts only compiles if these members already convert implicitly to ushort, so I need to confirm that the value holders are ushort constants and not enums. I am not changing the properties to enum types because they mirror CIM uint16 properties, and the list stays a List<ushort>. PortNumber keeps its cast, probably because port.Number has a different numeric type, and Speed still comes from GetSpeed.

The SCSI protocol endpoint constructor has the same pattern with ConnectionType, ProtocolIFType and Role, so I clean it up too. While I am in these classes, the association providers assign a throwaway msg variable before LOG.Warn, so I inline those strings. The warning text stays the same. A test should check that a constructed FCPort still reports the same numeric values for HealthState, LinkTechnology, OperationalStatus, PortType and UsageRestriction as before.